A tauren's gear does not fit it today. Chest armour stays skinned to the ordinary body's bones, a two-handed axe is held at the plain hand point, and the helmet keeps its normal size. Capes hang off the ordinary skeleton, and their cloth does not collide with the tauren's body as it moves. All gear should fit the race's proportions, including the chest width set with "lnerace chest". Capes should drape and collide with the moving body. "lnerace cape off" and "lnerace off" should put everything back on the body's own bones. Without this, gear floats, clips or looks broken on larger races.

Armour is an "attach_skin" model whose SkinnedMeshRenderer takes the bones of m_bodyModel. Weapons sit under m_rightHand, and the helmet instance keeps its own scale. So on a tauren, whose bones are scaled up and reshaped, the chest follows the body's bones directly. The axe sits at the hand's rest point, and the helmet stays human-sized while the player's transform is scaled. Capes are skinned the same way, and their MagicaCloth uses the character's own m_clothColliders. Those colliders were never shaped for the tauren's torso and arms, so the cloth clips through the body.

For armour, I will give each body bone a child fit bone that carries the race's per-bone size and re-skin the chest onto those. I will not scale the body bones themselves, because the body mesh and other attachments already depend on them. The fit bone for Spine2 should carry the tauren's chest size times an armour inflation of 1.04, so plates sit slightly outside the skin. The "lnerace chest" override has to reach these fit bones too. It should scale width and depth only, not length, because a thinner chest is not a shorter one. The weapon's hand point gets the race's hand-fit transform plus a per-weapon-type offset; for a great axe that is a small tauren-specific nudge. The helmet instance takes the player's y scale.

Capes need more than re-skinning. The cloth simulates on the bones it is skinned to, so it needs its own rig of bone copies. It also needs a set of body colliders, twelve for the tauren, that are re-placed every frame from the live bones. The upper-arm collider, for example, sits at the midpoint of LeftArm and LeftForeArm. I will hand these to the cloth's colliderList and leave m_clothColliders empty while the race is on, then restore them afterwards. One edge case is re-equipping or a refresh. The previous collider set must linger until its cloth is gone, about its last two seconds, so more than one set can exist under the player at once. Lookups, and the test, should take the newest one.

Turning things off must fully undo all of this. After "lnerace cape off" the cape is attached again with the body's bones and an empty collider list. After "lnerace off" the chest's bones equal m_bodyModel.bones again, and m_rightHand goes back to a zero local position. Other code that touches equipment, and the other races, still needs a look to check they go through the same path.

Separately, the ragdoll test is wrong once race skeletons have a rest pose that differs from the physics skeleton's. It sets the physics hips to an absolute Euler(90,0,0) and expects the race hips to match exactly. The right rule is that the race hips turn by the same amount the physics hips turned from their rest. So the test should record both rest rotations, rotate the physics hips by 90 degrees about x relative to their rest, and expect the race hips at that same turn applied to their own rest. The position check stays as it is.

The tests need a helper that makes throwaway item prefabs, one per item type. Chest and shoulder items get an "attach_skin" model with a SkinnedMeshRenderer, plus a MagicaCloth for the shoulder; the rest get "attach". The helper registers them in ObjectDB, equips them as a tauren, and in a finally block resets lnerace, unequips, removes the items and updates the registers. The tests should pin down the fit-bone parent and scale, the hand position, the helmet scale, the chest override, the cape's colliders and rig, colliders following a raised arm after one frame, and full restoration by both off commands.